When the code looks up the overtime and travel-time rates for an installer, it reads the pay rate and cost rate but not the pay schedule that goes with them. Downstream pay calculations need that schedule for overtime and travel time. They also need it cleared when nothing is found, so no stale value carries over.

The block first resets OTPayRate, OTActualCostHr, TravelTimePayRate and TravelTimeCostRate to null. It then queries Employees by Installer for EmployeeID and OverTimeType. After that it reads two more rows: one supplies PayRate and ActualCostHr for travel time, the other supplies OTPayRate and OTActualCostHr. The PaySchedule column tied to each rate is never captured, so code that prices overtime or travel time has a rate with no schedule. My fix is to add OTPaySchedule and TravelTimePaySchedule, null them with the other fields, and fill each one inside the matching dtr.Read() branch. The schedule then always comes from the same row as its rate.

I store the schedule as a trimmed string: Strings.RTrim(Conversions.ToString(dtr["PaySchedule"] + "")). Appending "" turns a DBNull into an empty string instead of an exception. RTrim removes padding that a fixed-width char column probably adds. I still need to confirm that both queries actually select PaySchedule, and that both new fields are declared where the other rate fields are.

A test should check three things. When a row is found, each schedule matches that row's PaySchedule with trailing spaces removed. When no row is found, each schedule stays null. A NULL column yields an empty string.